The integration tests for the SQL client wipe out the whole SqlClientTest database and create it again before every test. Dropping and recreating a database is slow. It also fails when another connection still holds the database open, and it needs rights on master that a test login may not have. Each test should still begin with an empty Person_List table that has the expected columns. The database itself should be created once and then reused, so runs are faster and more dependable.

Today the setup helper opens master, drops SqlClientTest if it exists, and asserts that CREATE DATABASE succeeds. It then opens the new database and creates Person_List with an identity iSysCode, a varchar cName and a bit bStatus. Both tests, TransactionRollsBackAllStatementsWhenOneFails and StoredValuesComeBackWithTheirTypes, call this helper. The expensive step is the database drop, and it is probably also the fragile one: it fails if any pooled or lingering connection is still attached. Because its result is not checked, that failure only shows up later, when CREATE DATABASE fails.

The tests only need a clean table, not a clean database. So the master step becomes a single guarded statement, IF NOT EXISTS ... CREATE DATABASE. Its result can be asserted, since it succeeds whether or not the database is already there. After that, inside SqlClientTest, I drop Person_List if it exists, checking sysobjects with OBJECT_ID on [dbo].[Person_List], and then create it again. Recreating the table resets the identity seed, as truncating it would, and it also picks up any change to the column definitions. Since the helper's scope changes, I rename it from FreshDatabase to FreshTable and update both call sites.

There are a few edge cases. The table drop is not asserted. It is guarded, so a failure there would be unusual, and the CREATE TABLE assertion right after it would catch a table that is still present. On the very first run the database does not exist yet, and the guarded create handles that. Leftover rows from an earlier test must not leak into the next one. The rollback test relies on Person_List being empty at the start, so it still pins that down.